Disposing media server and renderer wrappers, or paging through browse results, throws ArgumentException whenever the underlying object is a plain managed object and not a COM object. This happens, for example, with test doubles or non-COM implementations. Cleanup should release only real COM objects and otherwise just drop the reference.

Today the media server's Dispose calls Marshal.ReleaseComObject on InternalDevice whenever it is non-null. The paged browse loop calls it on each page's objects collection once that page is consumed. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if these members are ever managed implementations of the interfaces, as fakes in tests probably are, cleanup throws. In Dispose that means the wrapper never reaches the point of nulling InternalDevice. I'm guarding each call with Marshal.IsComObject. I'm not wrapping the calls in try/catch, because that would also hide other failures, and the type check states the intent directly.

The same pattern exists elsewhere. The renderer's Dispose and its init-failure teardown release transport.Transport, rendererClass and connectionManager. The common wrapper releases InternalObject. The aggregation code final-releases itemColl. All of these need the same guard. A test should dispose a wrapper built around a managed fake, and page a browse over a fake collection, and expect no exception.